Unit deletion has no test guarding it. If a product still points at a unit, deleting that unit should fail with an error and leave the unit in place. Otherwise the data could be left inconsistent. I want a regression test that pins this behaviour down.

The unit tests already cover saving, listing and refusing duplicate names, but none of them covers deleting a unit that is still in use. I don't want to reason about what DeleteRecord does in that case. I'd rather fix it in a test: create a unit, then save a product through ProductDAL whose UnitID points at it, passing null for the rates. The ProductDAL tests show that a null rates argument is accepted. Then call dal.DeleteRecord on the unit.

I'll assert on the outcome and not on the mechanism. The result should be eExecutionResult.Error, deleted.Exception should be non-null, and FindSaveModelByPrimeKey should still return the unit. The last check matters most, because it proves nothing was removed. The non-null exception probably comes from the database's foreign key rejecting the delete. I'll leave it to the wider test run to check that DeleteRecord really reports failures this way and does not throw.